In CreateSolidArchive, the local that holds the return value is called numberOfFiles, but it actually holds the solid archive's size in KB, or -1 on failure. Rename it so the name matches its meaning. Readers and callers should not think the method returns a file count.

CreateSolidArchive builds the solid archive and, when the file is there, stores solidFileInfo.Length / 1024 in a local named numberOfFiles. It returns that local. The comment already says this is the size in KB: an archive under 1024 bytes gives 0, and only -1 means failure. The catch block also sets -1, with a note that this value displays a zero bar. So the name is simply wrong and misleads anyone reading the return value. I rename it to archiveSizeKB everywhere it appears in the method: the declaration, the assignment, the catch reset and the return.

This is a pure rename, so behaviour and the method signature stay the same. I leave the integer division and the -1 sentinel alone. The same cleanup is renaming other misleading locals and helpers elsewhere. No new test is needed, but any existing test should still see 0 for an archive under 1024 bytes and -1 on an exception.